The teardown method in BabiesGamePlay and the other level-select game states is misspelled "DestoryAll", and comments point to that misspelling too. It should be spelled correctly everywhere it appears, so that the code is easier to search, read and maintain.

In BabiesGamePlay, Exit stops the coroutines on gameManager and then calls DestoryAll, which destroys the buttons and the text labels that exist. A comment in the Babies1 branch of Init also names DestoryAll, because it explains why text1 stays null. The same typo is in VampireGamePlay, AnimalGamePlay, VillagesGamePlay, CitiesGamePlay, IslandsGamePlay, HousesGamePlay, OldGamePlay and KidGamePlay, in method names, Exit calls and doc comments. Fixing it in one class and not the others would leave the spelling inconsistent. So I rename the method to DestroyAll and fix every call and comment mention in each state.

The method is private, or has default private access, in each class. That means no outside caller or override should break, though I still need to search the project for remaining references. Behaviour does not change: the call order in Exit is the same, and so are the null checks on the labels. A build that compiles, plus a quick check that entering and leaving a state still clears its UI, is enough to cover this.